The recursive search helpers that walk an object graph for instances of a type (or objects matching a predicate) lose results. When the object being examined matches but its type lacks the marker attribute TAttribute, the helper returns an empty list, so the match is thrown away. The search should still report such a match. It should also keep skipping that object's properties, because the attribute is what marks a type as worth descending into.

Right now each of these helpers first checks the current object and adds it to the accumulator (rtn, foundObjects or list) if it matches. Then it tests whether the object's type carries TAttribute and, if not, returns a fresh empty List<object> or List<T>. That early return throws away the accumulator, so a match on an unattributed type never reaches the caller. In effect only objects whose types are themselves attribute-marked can be found, and the comments describe that drop as if it were intended. The fix is to return the accumulator from that early exit instead of a new list. That keeps the existing rule that children of unattributed types are not searched.

In the T overloads the same early exit also handles obj == null. Returning the accumulator there is probably still empty, but I should confirm nothing gets added for a null object before that check. The same pattern appears in the overloads of this file and in two sibling files, so I change all of them and correct the comments together. A test should put an unattributed matching object inside an attributed root and assert that it is returned and that its own properties are not traversed.